Three unit behaviours need tests that pin them down. First, the shape-shifting slime zombie rolls one colour, but nothing checks the resistances that colour should bring: red should lose its blast resistance and white its physical one, and these should last. Second, while the game speed is set to 0, the two units in the sunflower test should freeze. Their animation keeps playing, so they can merge and a sunflower appears during the pause. Third, the master zombie's ground slam should damage the target it is aimed at, not only the units beside it.

The slime test places one slime zombie, runs a second, and checks only the nut's health and that exactly one of 火色, 蓝色 and 白色 is set. The colour is supposed to change resistances, and no test looks at that. To cover it I place a group of eight slimes from the same prefab, so the random roll almost certainly yields at least one red and one white. I assert that both colours appear. For every slime I then check the pair (状态_爆炸抗性, 状态_物理抗性): red gives 0 blast resistance, white gives 0 physical resistance, and every other case gives 1. This makes the test depend on the resistances being written once the colour is chosen and left in place. One knock-on effect: the kill shot in this test deals 物理 damage. A slime that keeps full physical resistance might shrug that off, and then the death-and-revive check would depend on which colour it rolled. I switch that hit to 暗影, so the death no longer depends on the roll.

In the second test, two units from one prefab end up removed and one 向日葵 appears after a second. The animation time scale in AI_小种子_无尽ai is driven by 属性修正_全局速度 and the move or attack modifier, times a random jitter. It does not include 游戏属性_游戏速度, so a paused game still advances the clip. Probably the merge or spawn is keyed to animation events, which would explain why it happens during a pause. The fix multiplies the game speed into both timeScale lines. I prefer that to adding a pause guard in the spawn code, because it freezes the visuals too, and it matches how other units likely respect game speed. The test sets 游戏属性_游戏速度 to 0 and runs a second. It asserts that both units still exist and that 数("向日葵") is 0. Then it restores speed 1 and keeps the original expectations. That proves the pause holds and that play resumes correctly afterwards.

For the master zombie, the test places a nut in front of it plus four peas at other spots. It waits for the "tc" state, then the "gd" state, and expects two peas at 850 and two at 1000. The nut's health is never checked, so a slam that skips its own target would still pass. I keep a reference to the nut, put it first in the checked array and assert that it ends at 850 as well. I also assert, with Assert.Same, that 王.判断_当前目标 is that nut once "tc" is reached, so the test is really about the aimed-at unit and not about one that happens to be nearby.

Edge cases are worth a thought. With eight slimes, the chance of missing red or white is small but not zero. If that turns out flaky, I can place more slimes. Freezing at speed 0 also has to hold for the random jitter, and multiplying by zero handles that. Restoring speed to 1 in the test matters so that later checks are not left paused.

Other test files move in the same effort, for example the sandbox buff and the load-button flag. Those belong to their own fixes. In this file I only need the three tests to state the intended behaviour clearly, and they should otherwise run with 无异常().